The bullet pool manager, and some related gameplay and UI scripts, use throwaway local names that say nothing. Examples are `go` for a Bullet, `sprt` for a muzzle-flash sprite, and `p` for whichever pool array is in use. This makes the pooling code harder to read and review than it needs to be, and someone skimming `SparkOne` or the setup loops has to work out what each variable holds. I want these locals and parameters renamed to say what they are. Behaviour must stay exactly as it is: same pooling, same selection of the first inactive bullet, same silent drop when the pool is full.

The manager builds three pools of size `pollSize` at setup. They are long bullets, short bullets and gun-fire sprites. Each is instantiated from its reference, parented to the manager, zeroed in local position, deactivated and stored in its array. In `SparkOne`, a local named `p` is pointed at either `shortBulletArr` or `longBulletArr`. The method then scans for the first element whose gameObject is not `activeSelf`, calls `Init` on it and sets `ifShortBullet`. If none is free, the shot is dropped. `RecycleSprite` just deactivates the sprite it is given. None of this is wrong. The trouble is only the names. `go` reads like a GameObject when it is really a `Bullet` component, `sprt` hides that these are gun-fire flashes, and `p` gives no hint that it is a pool.

My plan is to rename within each method scope only. In the setup loops `go` becomes `bullet` and `sprt` becomes `gunFire`. In `SparkOne`, `p` becomes `pool` and `go` becomes `bullet`. The `RecycleSprite` parameter also becomes `gunFire`, to match the array it comes from. I leave the field names `pollSize`, `longBulletArr` and `gunFireArr`, and the public method signatures, alone. Renaming fields or public members would reach into other scripts and serialized data, and that is a larger, riskier change than this cleanup needs. Local and parameter names have no effect on serialization or on callers, so they are the safe scope.

There is one thing to check. `RecycleSprite` is private and is probably called by name through `Invoke` or directly with a positional argument. Renaming its parameter does not break either kind of call, but I'll confirm there is no named-argument call site. The existing comments in `SparkOne` are about ordering: `ifShortBullet` is set after `Init` and is read later in `DestroyBullet`. Those comments still hold unchanged, because the statement order stays the same.

The same treatment goes across the sibling scripts so the codebase reads consistently. `tpl` becomes `teamData` in the bottom bar. The bomber spawner gets `bomber` and `bomberObj`. `BaseBody` gets `levelTransform`, `codePrefix` and `slope`. `MiniMap` gets `miniScale`, `miniOffset`, `cameraX`, `tapX` and `ifWin`. In `BaseBody` the public method `SimulateBaseMissletHit` becomes `SimulateMissileHit`. That one is not local, so every caller has to be updated together with it. Its comments that mention the old names, such as the `MiniMap` mapping formula, need the new names too, or they will point at identifiers that no longer exist.

A test for this should pin down that behaviour is identical. After setup each pool holds `pollSize` inactive instances parented to the manager. `SparkOne` activates the lowest-index inactive bullet from the pool that matches `_ifShortBullet` and sets its flag. When every entry is active, the call leaves the pool untouched. Beyond that, a clean compile with no stale references is the main check.